The iOS main menu's OnGUI builds a version label from `main` (premium/fremium, HD, TEST, build version) without first checking that `main` is set. When `main` is missing, the menu's GUI pass fails. The menu should still draw, and the version label should simply be empty.

Right now MainMenu_iOS.OnGUI reads main.isPremium, main.isTablet, main.isTest and main.buildVersion at the top to build the label string. Nothing checks whether `main` is assigned. If it is missing, for example early in startup or when the reference is not wired up, the first member access fails. That probably stops the rest of the pass, including the button press/release handling that follows, on every frame.

I'll start `str` as string.Empty and only build the label when `!!main` is true. That uses Unity's object truthiness, so a destroyed object counts as absent too, which a plain reference null check would not do. I prefer this to an early return because the buttons below should keep working without the label. A test should check that OnGUI with `main` unset doesn't throw and gives an empty label. It should also check that the text is unchanged when `main` is present, for example "Premium HD TEST " followed by the build version.